The wizard code for installed packages and the installer has local variables with opaque or misleading names. Examples are `pwe`, `str` and `aux` in the installed-packages page, and, elsewhere, `clientServicePackages` for a list of all installed packages, `onlyPackage` for the first of several, and the misspelled `selectedPackge`. They make the code harder to read and review. Rename these locals so each says what it holds. Behaviour must not change; this is a readability cleanup only.

In the installed-packages page, three locals hide their meaning. The loop over `GetAllInstalledPackagesWithErrors()` binds each `FileNameInfo` to `pwe`. The filter handler lowercases `FilterTextBox.Text` into `str`. The credential-check method saves the current `ServersCache.CredentialProvider` in `aux` so the finally block can restore it. The surrounding comment already says what one of them is: the previous provider put back even when a check throws. I'll name them `fileWithErrors`, `filterText` and `previousCredentialProvider`.

The same problem appears in related files, so I'll fix those in the same pass. `clientServicePackages` actually holds every installed package, so it becomes `installedPackages`. `inst` becomes `installInstruction`. The pattern variable `p` becomes `installOptionsPage`. `onlyPackage` is only `FirstOrDefault()`, so it becomes `firstPackage`. The typos `selectedPackge` and `instalInstructionsIdentifiers` become `selectedPackage` and `installInstructionIds`. In the installed-packages control, the field `_viewModel` holds an `InstalledPackageModel`, so it becomes `_installedPackageModel`. A local there called `selectedPackage` actually holds an update strategy string, so it becomes `selectedUpdateStrategy`.

I'm keeping this to renames of locals and a private field. That means no public surface changes and no XAML bindings are affected, though I should still check that `_viewModel` isn't referenced anywhere else, for example from markup-generated code. Each rename needs to cover every use inside its own scope. It also must not clash with a name already in scope: `installedPackages` is declared in the handler of the control, and the new name goes in a different file. I'll leave alone known quirks, such as the substring match on "go-current-client-service", because changing behaviour is out of scope. No new tests are needed beyond a successful build and the existing suite passing unchanged.